In the Item setter range test, the property lookup by name is written out twice, once to set the value and again to read it back. The test should look the property up once and reuse it, so it reads more cleanly and stays easy to maintain.

The theory SettersKeepTheLastValueInRangeAndStoreTheFirstPastEachEndAsZero builds an Item with (3, 5, 5, 5, 5). It then calls typeof(Item).GetProperty(property) to set the value, and calls it again to read the value back and compare it with the expected stored value. The repeated reflection call is noise. It also leaves room for the two calls to drift apart if someone later edits one and not the other.

I'll put the lookup into a PropertyInfo local and use it for both SetValue and GetValue. That needs a using for System.Reflection. What the test checks stays the same: the same inline data, the same cast to int, the same Assert.Equal. If a property name in the data is misspelled, the test still fails with a null reference on the first use, as it does now. I considered a generic helper, but one local variable is enough for a single test, so nothing outside this test needs to change.